The flight-plan parsers store the departure and destination ICAO codes and the matching airport objects in fields whose names are long, meaningless strings. Code that parses "JFK", "KJFK" or "KJFK/04L" tokens is therefore very hard to follow or review, and it is easy to mix up which field holds the code and which holds the airport. The backing fields should have descriptive names that say whether they hold the departure or destination ICAO string or the airport object. Parsing behaviour must stay exactly the same in every parser that uses them.

Each parser follows the same pattern. It reads the first token of the route. If the token contains a slash, it takes the first four characters, uppercased for departure. A trailing slash turns a three-letter code into a K-prefixed one. The text after the slash becomes the runway. Without a slash, the token is trimmed and uppercased, and a three-letter code gets a "K" prefix. The parser then looks the airport up with DataMgr.GetAirport. Destination handling does the same with the last token and calls SetIFRArrivalRunway or SetUpForArrival on the result. The fields these steps write to, cad11d0b3cee2eca5b95ea45f30ce3101, c1810c3b7d84ac1aa92846d122ce978d4, c23ea9d2dc4b41e28d85f4ecabefbcb61 and cd00c5af7f5b00e362e5b541dab9abebc, have names that tell a reader nothing. They are only decipherable by noticing that reads go through DepartureAirportICAO, DepartureAirport and DestinationAirportICAO.

The problem is naming, not logic. The same four fields are used by several parsers in this file and in sibling parsers under P2ADataLinq.Data and P2ADataLinq.Data.FltPlan. So they are probably declared once in a shared base class that also exposes the public properties. I still need to check that declaration and rename it there. I'll name them after the properties they back: _DepartureAirportICAO, departureAirport, _DestinationAirportICAO and destinationAirport. A reader can then pair each field with its property at a glance.

One alternative is to drop the fields and assign through the properties. I don't know whether those properties have setters, or whether a setter would do extra work such as resetting runways. Adding one would widen the public surface of the flight plan. Another alternative is to fold the near-identical parsing blocks into one helper. That is a real refactor with its own risk, and it is not what is being asked. A straight rename changes no semantics and can be checked mechanically.

The code mixes field and property access, and I want to keep that exactly as it is. Departure code writes the field but reads back through DepartureAirportICAO and DepartureAirport. The SID lookup calls GetSID on the field while passing DepartureAirport.IFRDepartureRunway.Name. The destination slash branch looks up by the DestinationAirportICAO property. The non-slash branch passes the field directly. If the property getters only return the field, none of this matters. If they do anything more, swapping one for the other could change behaviour. So every access keeps its current form, including the "this." qualifier in one sibling parser. The one-line if statements without braces also stay as they are.

Other things need to change at the same time: every parser that touches these fields, and anything else in the project that refers to the old names, such as serialization, reflection by name, or tests. A project-wide search for each old identifier should come back empty afterwards. The build itself will catch any missed C# reference. String-based references would not be caught, so those need a manual look.

A test should show that parsing output is unchanged. "JFK" and "KJFK" should both give a departure ICAO of "KJFK". "JFK/04L" should give "KJFK" with the runway taken from after the slash. The same cases on the last token should set the destination ICAO and the arrival runway, or run SetUpForArrival. A SID with an enroute transition should still resolve through GetSID on the departure airport. An unknown airport should leave the airport null without throwing. Running these against each parser before and after the rename pins down that only the names moved.